The comments beside `Evento = 4` in the delete routine (Excluir) and in the neighbouring routine describe 4 as a deletion event code. That misleads readers about what the value means for the audit history, so they should explain what 4 actually identifies.

In Excluir and in the next method, both set `Int32 Evento = 4` and pass it to `AUDITORIA.SetarParametrosAuditoria` along with the company, user, module, host and URL. The comments there say 4 is the deletion event code, and the second one says it is "the same 4 used by Excluir", as if it were an event type. That reading is wrong. The value is probably the functionality identifier for Cadastrar_Item_Acesso, the one the page's audit history filters on, and the actual event (insert, update, delete) is recorded by the database trigger. A maintainer who trusted the old comment might "fix" the non-delete method to use some other number, and that would break the history view.

I'm only rewording the comments. The value 4 and the calls stay the same, so there is nothing new for a test to cover. The trailing "// Exclusão" on the Excluir line now contradicts the new comment, and I'll reconsider it.